The presets module assumes a screen's DOWN layer is always preview and UP is always program. On the switcher, though, preview follows the T-bar: with the T-bar at 1, DOWN is preview, but with it at 0, UP is preview. Any screen or aux screen whose T-bar sits at 0 therefore shows its memory IDs swapped. Separately, the master shadow-status follow-up reads filters for the wrong preset, and aux presets never report their screen size. Preview and program should match the switcher's actual state, and shadow filters should come from the preset that reported.

Today, when a memoryId response arrives for a screen or aux screen preset layer, the code sets ISPRW by checking whether the layer element in RESP.dataElts[2] contains "DOWN". That hard-codes DOWN as preview. The switcher's own model has no such fixed rule. Which layer is preview depends on where that screen's T-bar sits. With the T-bar at 0 the roles swap, so the preview and program memory outputs come out reversed.

The fix has to make the preview decision per screen and based on live state. The module already keeps SCREENTBARPOSITIONLIST and AUXTBARPOSITIONLIST, each entry carrying a PREVIEW field. I can index the right list by the screen number in dataElts[1] and test whether the responding layer name matches that entry's PREVIEW, instead of comparing against a literal. ISAUX is computed as the Not of finding "$auxiliaryScreen" in the ID, so a non-zero value actually means a main screen. The list choice has to follow that: the screen list when ISAUX is non-zero, the aux list otherwise. The name reads backwards, but I will keep the existing value rather than rename things.

For PREVIEW to be correct it has to be populated. In the initial poll loops over screens and over auxiliary screens, I need to request DeviceObject/transition/$screen/@items/N/status/@props/tbarPosition and the $auxiliaryScreen equivalent, ahead of the DOWN and UP memoryId queries. Sending it first gives the T-bar reply a chance to land before the memory IDs are interpreted, though that ordering is probably not guaranteed. The handler that turns a tbarPosition value into a PREVIEW layer name still needs a look to confirm it exists and maps 1 to DOWN and 0 to UP. I also need to check whether a later T-bar move re-publishes the preview and program outputs or only affects future memoryId responses.

There are edge cases. If PREVIEW is still empty when a memoryId arrives, the Find fails and the layer is treated as program. The screen index from Atoi also has to stay inside the list bounds.

PRESETISSHADOWCALLBACK has an unrelated slip. It calls Atoi on dataElts[0] and discards the result. It then builds the screenFilter and auxFilter addresses from MASTERPREVPRESET_CMD[1], which is whatever was last driven on that input, not the preset that reported its shadow flag. During the initial sweep over all master presets, that sends every follow-up query to the same slot. I will store the Atoi result in a local PRESETIDX and use it for all four addresses, in both the shadow and the non-shadow branches. While I'm in the aux bank query loop, I'll also request screenWidth and screenHeight for each aux preset next to its label, matching what the screen presets presumably already ask for.

The test should pin down the T-bar behaviour concretely. In the startup scenario, screen 1 has 2 in DOWN and 1 in UP with its T-bar at 1, so DOWN stays preview. Aux 1 has 5 in DOWN and 4 in UP with its T-bar at 0, so analog 8 should read 4 and analog 13 should read 5, the reverse of before. The fixture comment should describe the T-bar positions so that swap is explained. The rig also needs to answer the screen T-bar query, so a device value of 1 for screen 1's tbarPosition belongs in the setup. Coverage for the shadow filter paths could check that the queried slot follows the reporting preset rather than the command input.